Renaming a device corrupts the symbol table. Any symbol address that merely contains the old device name anywhere gets that text replaced, so a device renamed from "DB1" to "PLC1" turns "DB1:DB1,2" into "PLC1:PLC1,2". After a rename, only the device part of that device's addresses should change.

Right now the rename handler loops over SymbolTable and calls FullAddress.Replace(ObjectNameOld, ObjectNameNew) on every entry. That is plain substring replacement. It rewrites every occurrence, including inside the physical address part such as a data block named like the device. It also touches symbols on other devices whose names contain the old name, like "DB10" when "DB1" is renamed. I need to anchor the match on the device prefix. The address looks like "Device:Address", so I only rewrite entries whose FullAddress starts with ObjectNameOld followed by ":". I keep everything from the colon onward and put ObjectNameNew in front.

Matching the colon too means "DB10:..." is not caught when "DB1" is renamed. StartsWith here uses the default culture comparison, which is probably acceptable for device names, but it is worth a look. The test should name a device "DB1", give a symbol the address "DB1,2", rename the device to "PLC1", and check that FullAddress becomes exactly "PLC1:DB1,2".